The poker AI sometimes answers "Call" when there is no bet to call, which is not a legal move in that spot and should be a Check. Its win-rate estimate also seems to keep the cards already in play (its own hand and the board) in the simulated deck, which skews its decisions. Both should be fixed so the AI plays legal moves and judges its odds from the real remaining cards.

In the passive branch of PlayerAI's decision, when the random roll falls above the winRate/personality threshold, it always returns DecisionType.Call with amount 0. When core.currentBet is 0 or less, nothing is owed, so Call is probably absent from the possible decisions and Check is what the table expects. I return Check when core.currentBet <= 0 and Call otherwise. I keep the same amount and threshold, so only the type changes. A test seat can count each Call it makes when Call is not among the possible types, and assert that this count stays at zero over many hands.

The win-rate setup builds restCards from a fresh Core.CreateStandardCards(0) and removes the hand and board cards by comparing them with ==. Those deck cards are new instances. Unless Card overloads the operator, == is probably comparing references, so it never matches and the known cards stay in the simulated deck. I switch both comparisons, for the hand and for core.boardList, to Equals, meaning same suit and number, and update the comment. I still need to check that Card's Equals really compares suit and number, not identity. A test should confirm that the rest deck loses exactly the two hole cards plus every board card.